When a new financial year is started but never saved, it stays attached to the firm. Afterwards the firm's list of years can hold an unstored entry with no real id, next to the stored ones. The firm's years should only ever be years that exist in storage, whether the new year was saved or abandoned. The job test that walks every list screen and checks that no entity has a zero id should also cover the financial-year screens, so this cannot come back unnoticed.

The job test already scripts the navigation service. It saves whatever opens for staff, vendors, taxes, categories and lots, and it starts a new item from each list. It then runs the Show commands for staff, vendors, taxes, categories and items and expects exactly five navigation errors. Its final assertion gathers the ids of staffs, vendors, taxes, categories and the current year's lots and checks that none is 0. Financial years are left out completely: the test never opens their list, never saves a year, and never checks firm.FYInfos.

The cause is in the view model for a year. A new FYInfo gets its Firm set, which probably puts it into the firm's collection right away. If the user closes without saving, nothing takes it out again. I want FYInfoViewModel to undo that in OnDispose: when IsNewFYInfo is still true, it clears _fYInfo.Firm. I put the cleanup there rather than in each caller because the view model is what attached the year. The other view model, the one that builds a new year and adds incentive rates for it, also has to dispose newFYInfoViewModel once it is done, or the cleanup never runs.

In the test, I script the year view model to save and the year list to start a new year, then run ShowFYInfosCommand. That is one more screen, so the expected error count goes from five to six. The id assertion also takes in firm.FYInfos. A test like this pins down that every year left on the firm has a real FYInfoId.